The asynchronous Begin methods that take a completion callback call that parameter userCallback2 in several places. This covers CallPoint's BeginCreateOrModifyConnection, the media-server stream's BeginSdpOffer and the private BeginMoveProxyPoint. The stray "2" suggests that some other callback exists and that this is the second one, which is not true. It confuses anyone reading the Operation plumbing and makes these signatures look different from the rest of the codebase. The parameter should be called userCallback, matching the usual convention. Behaviour must stay exactly the same.

In the CallPoint override, BeginCreateOrModifyConnection takes its completion callback as userCallback2 and passes it on everywhere. It goes into an Operation that is called back at once when the peer is already in connectedPoints. It is wrapped in the same way after the SDP answer is parsed in the offerer paths, after OnConnectedPoint in the local-offer and 200-OK-offer branches, and before BeginModifySession. The RemoteMediaServerPoint and SipCallPoint branches also build an Operation from it. The parameter is always the user's callback, and there is no first callback anywhere. The suffix adds nothing and makes readers look for a second callback.

The same odd name appears in BeginSdpOffer on the RMS stream and in BeginMoveProxyPoint. The cleanest fix is a plain rename to userCallback at each declaration and at every place that uses it. I am not adding a wrapper or a second overload, and no logic moves. A rename is the smallest change that fixes the readability problem.

The main risk is a rename that is only partly done. There are several anonymous delegates in this method, such as the answerCallback delegate and the closures passed to BeginModifySession and peerPoint.BeginCreateOrModifyConnection. If any of them still names userCallback2, the build fails, which I want. The worse case is a closure that captures some other variable that happens to be called userCallback. So I check that this method has no local or field called userCallback that the new parameter name would hide or clash with. I do the same for BeginSdpOffer and BeginMoveProxyPoint. If a base-class field with that name exists, the parameter would shadow it, which is fine here because every use means the parameter.

C# lets an override use a different parameter name from the base declaration. Call sites that pass arguments by position are unaffected. A caller that passes the callback by name, as userCallback2: something, would stop compiling. I search the solution for userCallback2 to catch any named-argument use and any remaining declarations. The base declaration of BeginCreateOrModifyConnection in Point probably already uses userCallback. If it uses some other name, I align it too, so that overrides and base agree.

Nothing else needs to change. The log messages name peerPoint and mediaDirection, not the callback, so their text stays the same. The Operation constructors, including the overload with a format string and proxyPoint in BeginMoveProxyPoint, get the same argument as before. Every early-return path keeps its single DoCallback call. The error path for peerPoint == this and the branches for the UAS/UAC roles and receivedInviteWithoutSdp keep their conditions as they are.

For tests, this is a change in name only, so the existing behaviour is what needs protecting. A useful check connects an already-connected peer and asserts that the callback fires synchronously exactly once. Other checks drive the RemoteMediaServerPoint and SipCallPoint branches and confirm that the user callback is reached through the Operation after completion. BeginSdpOffer should still complete its Operation whether or not the offer equals lastOffer. A clean compile with no userCallback2 left in the sources is the main check here.